The weapon view manager still reads the fire message's flag through `Value` and compares the weapon slot against the nested `WeaponData.WeaponSlotType.PrimaryWeapon`. It needs to use the current names so the project builds and views behave as before.

In `OnWeaponFire`, the manager plays the fire animation and shows the muzzle flash when the envelope body's flag is true. It reads that flag through `Value`. The skin logic forces skin 30 in a ready room, but only for primary weapons, and it checks this with `WeaponData.WeaponSlotType.PrimaryWeapon`. Other code, such as the inventory keyed by `WeaponSlot.Special`, already uses the top-level `WeaponSlot` enum. The members around these types are being renamed to clearer names. This file's references probably no longer resolve after that.

I'll switch to `envelope.Body.IsActive` and `WeaponSlot.Primary`. I won't add aliases for the old names. One vocabulary is easier to keep straight than two. The inventory's own fire handler reads `IsVisible` rather than `IsActive`, so I need to check which envelope type each handler receives before I assume they match. A test should confirm two things: a fire event with the flag set still triggers the animation and muzzle flash, and the ready-room skin override still applies only to primary-slot weapons.